PileData can be built only from a CoordinateZ, but when it is serialized to JSON it stores the top position as three numbers, TopPosX, TopPosY and TopPosZ. Reading that JSON back with Newtonsoft.Json therefore has no clean way to construct the object. Saved pile data should deserialize back into an equivalent PileData, with the same underground-distance defaulting as direct construction.

Today the single constructor takes totalLength, the two underground distances and a CoordinateZ. It keeps the defaults of 1 and 3 whenever a distance is passed as zero, and it copies only X, Y and Z from topPos into the three properties. Newtonsoft matches constructor parameters to JSON properties by name. A topPos parameter has no counterpart in the serialized shape, which holds TopPosX, TopPosY and TopPosZ, so it cannot reliably rebuild the object. I could add a public setter-based path or a parameterless constructor. That would bypass the defaulting logic, though, and let half-initialized objects exist.

Instead I add a second constructor whose parameters are topPosX, topPosY and topPosZ, mark it with [JsonConstructor], and move the real body into it. The CoordinateZ overload then just chains to it with topPos.X, topPos.Y and topPos.Z, so the copy-only note moves onto that overload. One edge case is that Newtonsoft passes 0.0 for missing constructor arguments. A missing distance therefore lands on the default, which fits the existing zero rule, and I'll document that. A test should round-trip a PileData through JSON and check the coordinates and distances. It should also check that JSON lacking the distances yields 1 and 3.